The list and record-navigation calls for this model (the full paged list and the first, last, previous and next record lookups) fail whenever they reach SQL Server. The stored procedure call that each one builds names its arguments without the "@" prefix that T-SQL requires, so the statement is rejected before the procedure runs and the screen gets no data. These calls need to produce valid EXEC statements that pass the user, session, search text and paging or row id to the procedure by name. The same fault affects sibling models.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each return a string that starts with "EXEC ", then `SysDataSP`, then a comma-separated list of name = value pairs. The names are bare: `UserID`, `Ses`, `Search`, plus either `PageNo` and `pageSize` or exactly one of `RowFirst`, `RowLast`, `RowPrevious` or `RowNext`. The values come from `MyCode.Utils.GetSessionValue` (with "null" as the fallback), from `MyCode.Utils.valNull(search)`, and from the integers formatted with the invariant culture. Each method sits inside a conditional compilation block closed by `#endif`.

The cause is T-SQL syntax. Named arguments in EXEC must be written as @name = value. A bare `UserID = 5` is not read as a parameter assignment, so SQL Server returns a syntax error and none of these navigation or list queries can succeed. The values are built correctly. Only the parameter names are wrong.

I could rewrite these as real command objects with parameter collections. However, each method returns a SQL string, and its callers probably pass that string to a shared execution helper, so changing the return type would spread well beyond this file. Switching to positional arguments would also avoid the prefix problem, but that depends on the procedure's declared parameter order. It also breaks down because each method sends a different subset: `ALL` sends paging values, while the row methods send a single row id and leave the rest at their defaults. Named arguments are the reason that subset selection works, so the smallest correct fix is to keep the names and add "@" to each one, leaving spacing, separators and values untouched.

Some details still need a look. `pageSize` is lowercase while `PageNo` is capitalised. Whether that matches the procedure's declared parameter depends on the collation in use, and these calls cannot run successfully as written, so I should check the procedure definition rather than assume the names line up. The "null" fallback from `GetSessionValue` still produces a bare null literal, which is valid after "@Ses = ", so it needs no change. I am leaving whatever `valNull` returns as it is. The same applies to `SysDataSP`, which I assume holds a bare procedure name.

This same mistake appears in the sibling model classes: the EmailFolder one that passes `'ALL'` with `UserEntryID` and `tableName`, the ProjectReportingAttachment one, and the Interview one with `_pageNo` and `_pageSize`. All of them should be fixed the same way at the same time so the models stay consistent. I also want to search the rest of the models for EXEC strings that still use bare argument names, because more files probably follow this template.

A test should call each of the five methods with session values stubbed and check the exact string each one returns. Every argument segment should begin with "@", for example "@UserID = ", "@Ses = ", "@Search = ", and the method-specific "@PageNo", "@pageSize" or "@RowFirst", "@RowLast", "@RowPrevious" or "@RowNext". It should also confirm that the numbers are formatted with the invariant culture and that a missing session value renders as null. If there is a test database, an integration test that actually runs each string against the procedure would be the real guard against this class of error.